The boss-fight tests cover the versus screen, the boss's states and the level's outcome, but not the boss interface the player relies on. Nothing checks that the interface appears with its three health icons, that the boss song plays, that an icon is lost on each stomp, or that all icons are gone when the boss dies. The death test also never checks that starting over after dying restores the boss's health. I want these behaviours pinned down so a regression in the boss interface, music or health reset fails a test, not only a manual play-through.

Right now `Load` steps through the versus screen and returns the boss once the screen is disabled. At that point nothing is said about the level's additional UI or the music. The first-boss test checks the order of states up to `StateDead` and that the player survived. The last-boss test builds its own loop. That loop predicts where the boss will be about eleven frames later, puts the player 400 above that point while the boss is in `StateAttack01`, and holds Down. The death test walks right from the start until X passes 950, then waits for a hit. So the health icons, the song and the health reset are all untested.

I'll read the health icons through the existing reflection helper. The `healths` array on `Game.level.additionalUI` gives `D2GameScreenElement`s, and each one's `PlayedAnimation` says whether the icon is showing (0), idle (1) or hiding (2). The boss's health is the `cycle` on its `machine`. One of these fields is probably public, and `Field` only searches `NonPublic`, so it would get null back. I'll widen the binding flags to include `Public` rather than add a second helper. That keeps every reflective read in one place.

The new assertions in `Load` are these. `isShown` is true. No icon is playing animation 2. The active song in `MediaPlayer.Queue` is the same instance as `Content.Load` of "World_2_Boss". `Assert.Same` works here only because the content manager caches loads, so I'm comparing the cached song, not a fresh one. `Load` runs for every boss level it is given, so every such level now has to play that song. I still need to check that this holds for the first boss's level, because otherwise it belongs in the caller. At the end of the first-boss fight, all three icons should be on 2.

The death test now has to stomp once before dying, so the stomping logic must be shared. I'll move the last-boss loop into a `Stomp(boss, until)` helper that takes the stop condition as a delegate. The last-boss test then records states inside its condition and stops when the level is complete. The death test stops when `Cycle(boss) == 1` and asserts that the first icon is hiding. I'd rather do this than copy the prediction loop, because the fixed 40-frame budget and the hold/release handling belong together. The helper also releases the keys at the end, as the inline loop did.

After the stomp the player is no longer at the start, and may be in the air or to the right of 950. The old "hold Right until X > 950" could overshoot or never trigger. So I'll wait for the player to be on the ground first. Then I'll hold Right or Left depending on which side of 950 the player is on, and stop once within 50 of it. The rest of the death path stays the same: the level fails at once, the failure machine is in `ChooseNextState`, and input is disabled.

After Enter brings the versus screen back and the boss reaches `StateAttack01` again, the test should check three things. `Cycle(boss)` is 0. No health icon is hiding. The player's position and state are reset as before. Together these show that starting over really restores the boss's health, and does not just replay the versus screen on a boss that is already damaged. Because the test now checks more than a restart from the versus screen, I'll rename it to say that the next key starts the fight over.